The lasso's darkened mask does not cover the area correctly. It is built from the mask element's layout size at creation time, and it goes stale when that element resizes. The dimmed region should always match the mask's real on-screen size, including after resizes.

SetMask builds a GeometryGroup from the lasso rectangle plus a full RectangleGeometry. Right now that rectangle takes its size from mask.Width and mask.Height. Those are the declared layout properties, not the rendered size. If the element is stretched or auto-sized, they are probably NaN or out of date. Also, SetMask runs only once, when the LassoAdornerPro is created, so the mask never follows later size changes such as a window resize.

I'll switch the outer rect to mask.ActualWidth and mask.ActualHeight, which reflect the arranged size. I'll also subscribe to mask.SizeChanged so SetMask runs again. Recomputing on SizeChanged is simpler than hooking the layout of the window or canvas, because it fires exactly when the dimensions change. One edge case is that the actual size is 0 before the first layout pass. The SizeChanged handler fixes that once layout runs. The handler is added in the same branch that creates adornerPro. I should check that this branch cannot run twice for the same mask, or the handler gets stacked. A test should resize the host and check that the mask geometry bounds equal the new actual size.